The toast handlers spell out the notification registry key path and the names of their registry values as string literals, repeated in every handler. One typo in any copy would make a handler read or write the wrong place without any error, and the popup code and the service that reads these values could drift apart. Each key path and value name should be defined once and shared, while the names stored in the registry stay exactly the same so existing user data keeps working. The oddly named local in the activation handler should also be cleaned up.

Today every handler in this class opens `Registry.CurrentUser.OpenSubKey("Software\\IXVEVO\\Notifications\\ServicesScan", true)` with its own copy of the path. Accept writes "ActiveCareConsentState". The snooze-counter handler reads and writes "SnoozeCounter" in four places. The reject/snooze path writes the consent state again, plus "ActiveCareTimeSnoozed" and "ActiveCareSnoozeDuration". The troubleshooter popup toast has the same pattern, with its own "TroubleshooterPopup…" value names under the same key. Nothing is broken yet. The risk is that these literals are the contract with whatever later reads the values back, and a stray character in one copy would give a silent mismatch rather than an error.

I'm moving the key path to `HK_NOTIF` and the value names to constants on `ActiveCare.Constants`: `R_CONSENT_STATE`, `R_SNOOZE_COUNTER`, `R_SNOOZE_TIME` and `R_SNOOZE_DURATION`. That class already holds `ConsentState`, so the names sit beside the values written under them. The troubleshooter side gets the matching `Library.TroubleshooterPopup.Constants` entries and uses `Library.Constants.HK_NOTIF`. In this file I refer to `HK_NOTIF` unqualified. I still need to confirm it resolves here to the same shared definition and not to a second copy. A duplicated path would defeat the purpose. I could have added a small helper that opens the key and sets a value, but that would change the structure around the `using` blocks and the error handling in each handler. Swapping literals for named constants keeps every handler's control flow exactly as it is.

The main risk is the constant values themselves. They have to match the old literals exactly, character for character. The snooze counter is the trap: the ActiveCare one is stored as plain "SnoozeCounter", with no "ActiveCare" prefix. The troubleshooter's is "TroubleshooterPopupSnoozeCounter". If `R_SNOOZE_COUNTER` is given a "tidier" prefixed name, existing counters are orphaned and every user restarts at 1. The same goes for "TroubleshooterPopupReappearAfterDays". Its name is misleading, since it holds a timestamp string, but it has to be kept as is. Value types don't change: the counter is still written as DWord, and DateTime.Now and the nullable TimeSpan still go through SetValue's string conversion.

In OnActivated, the local `ToastArgs` differs only by case from the parameter `toastArgs` and reads like a type name. Renaming it to `arguments` removes that confusion without touching the parsing or the "action" dispatch. In the troubleshooter file, while touching the same lines, I'm replacing `DownloadHCApp().Equals(false)` with `!DownloadHCApp()` and dropping the `$` from an interpolated string that has no placeholders. Neither changes behaviour.

Beyond these two files, anything else that reads these values probably has to move to the same constants, or the duplication just shifts elsewhere. That includes whatever decides when to show or re-show the toasts from the consent state, snooze time and counter. I'll search the solution for each old literal and make sure none remain outside the constant definitions.

A test should pin each constant to its literal string: the key path, "ActiveCareConsentState", "SnoozeCounter", "ActiveCareTimeSnoozed", "ActiveCareSnoozeDuration" and the troubleshooter names. A rename would then fail loudly. It is also worth checking, against a scratch key, that the counter goes from missing to 1, increments an existing integer, and resets to 1 on a non-integer value. Those are the three branches whose value name changed form.